The notes cache round-trip test checks cached offline notes only through a markup export helper, not through the reader window users actually open. It could pass even if the window shows the wrong text. The test should open the real reader for the cached notes and confirm the visible text contains the change text, with its special characters and line break, and the "Rules" section.

Right now the test reloads the notes from `notes.json` into a `NotesResult` marked `Offline`. It feeds that to `NotesMarkup.Document` and `NotesMarkup.Export`, then asserts on the exported string. That proves the markup pipeline works but says nothing about what `NotesReader` renders. The variable is also called `reader` even though it holds a result, not a reader, which reads badly once the real form appears. I'll rename it to `cached` and keep the `NotesText.CardSummary` assertion as it is, since that already checks user-facing text.

For the display check I'll build a `NotesReader` from `cached` inside a `using`, because it is a form and must be disposed. Calling `Show()` makes sure the handle and child controls exist before I read them. I then take the single `NotesDocument` child and its single `RichTextBox`, and read `Text`. Using `Single()` deliberately pins down the layout, so an extra or missing box fails loudly. The test file needs `System.Linq` and `System.Windows.Forms`. A RichTextBox probably reports line breaks as "\n", so the literal with "\nline two" should still match. I should confirm that, and also check whether these tests need an STA thread to show a form.